The shrunk "picture-in-picture" box is still wired to the old auto-move manager. That manager has only one way of moving windows aside, so the shrink box ignores the auto-move algorithm setting (UI Automation based or capture based). The shrink box should register itself and its moving box with whichever engine the setting picks, and remove itself from that engine when it closes.

There is also a bug when the original window is restored after shrinking. Its width is clamped to the monitor's right edge using its height, so wide or tall windows come back at the wrong size.

Today the shrink box talks to the static AutoMovableWinsManager in four places. When the box is shown, it registers the box handle as a static screen element. When auto-move is turned on, it adds the box as an auto-moveable window, passing a trailing false flag. On teardown, it deletes both entries. It also keeps the returned element in a field typed as AutoMovableWinsManager.WpfWindowScreenElement. All of this is tied to one implementation, so the shrink box cannot follow the algorithm setting even though the rest of the app now can.

My plan is to route everything through WindowManager.AutoMoveManager, which is an IAutoMoveManager. The setting decides which engine backs it. When the box is shown, I call WindowManager.LoadAutoMoveManagerIfNeeded() first and then AddNonMovingElement with the box handle. Enabling auto-move calls AddMovingElement with the same arguments as before, minus the old boolean, because the interface signature has no such flag. Disabling auto-move and teardown call DeleteMovingElement and DeleteNonMovingElement. The stored field becomes a MovingElement, and I expose it as a read-only Element property so other code can reach the box's element without going through the manager. I considered keeping a thin static wrapper with the old names, but that would hide which engine is live. Calling the interface directly is clearer.

The load call sits only on the show path. The enable and delete paths assume the manager already exists. That probably holds, because auto-move is enabled only after the box has been shown, and teardown only runs when ShrinkBoxItem is not null. Still, I want to check whether any caller can toggle auto-move, or dispose, before the show path has ever run. If one can, AutoMoveManager would be null there and the call would throw.

The unqualified Settings references become WindowTop.Settings throughout. After the using changes in this file, a bare Settings risks binding to something other than the root settings class, and qualifying it removes that doubt. The old usings for the previous manager and the unrelated UI namespaces go away. I add the using for the new common types, where MovingElement lives. I still need to compile and confirm that nothing else in the file depended on the removed namespaces.

While I am in the restore code, I will fix the right-edge clamp. It currently checks OriginalWindowXPos + OriginalWindowYSize against rcWork.Right, mixing X position with the window's height, and then assigns a new XSize. The check has to use OriginalWindowXSize, so that only windows that really spill past the right edge get narrowed. Tall, narrow windows are wrongly trimmed today, and wide, short ones escape the clamp. I will also give EnsureOriginalWinFullyTransparent a default of false, so callers that just want transparency switched off can omit the argument. Existing callers that pass a value behave as before.

For tests, the engine choice should be pinned down. Set the algorithm setting to IUIABased and then CaptureBased, reset the manager, call LoadAutoMoveManagerIfNeeded, and assert the concrete type each time. The placement logic is worth covering on plain rectangles: an element that covers content should move beside it on the preferred side when it fits there, and to the other side when it does not. Ideally the restore clamp also gets a case where height and width differ enough that the old comparison gives the wrong answer. That needs the clamp reachable without a real window, so I should check whether it can be tested that way.